The file-name autocomplete behavior on the combo box has two crash paths. Setting the file system before the behavior is attached to a combo box fails. A file listing that throws while the combo box reads it escapes the worker's error handling and surfaces on the UI thread. Both should be handled without crashing.

OnPropertyChanged reacts to FileSystemProperty by turning autocomplete on or off and clearing the old list. That work needs AssociatedComboBox, which is probably null when the property is set in XAML before the behavior attaches. Guarding on a non-null AssociatedComboBox avoids the failure. Whatever the attach path does with the file system may still need a look, so a value set early still takes effect once the behavior attaches.

The second problem is in the worker that builds fileNames. The sequences are lazy, so the real enumeration happens when the combo box reads them inside Dispatcher.Invoke. Any I/O or access exception then escapes the worker's catch. I materialize the list with ToList on the worker thread before dispatching, so those exceptions land in the existing handler and the UI thread only gets a finished list. A test should use a file system whose enumeration throws and check that no exception reaches the dispatcher. A second test should set FileSystem on an unattached behavior and check that it does not throw.